Entity change notifications are sometimes silently lost. If the shared message queue was already created by the notify command, the change processor never subscribes or listens, so it receives nothing. If queue setup throws, the processor is still marked as started, so it never retries. Separately, a child change whose parent is not in the pending list is dropped entirely. Every change should reach processing, and a failed start should be retried on the next call.

The start routine shares a static mMessageQueue with NotifyEntityChangedCommand. Today it hooks OnReceiveMessage and calls ListenForMessages only inside the branch that creates the queue. If the command created it first, this instance never gets messages. The finally block also sets mIsStarted to true even when SetupQueue throws, so the next start call probably sees the processor as running and does nothing. I'll move the subscription and ListenForMessages out of the null check so they run either way. I unsubscribe OnReceiveMessage before subscribing so a repeated start can't attach the handler twice. I set mIsStarted only after listening has begun, so a failure leaves it false and allows a retry. The log line stays in finally. I still need to check whether calling ListenForMessages on a queue that is already listening is harmless. The comments need rewording to match.

In the change-list handling, a change with a non-empty ParentId is attached to the parent's Tag list only when the parent is found in mChangeList. Otherwise it falls through and is lost. Adding it to mChangeList on its own means it still gets processed, even without its parent as a group. Tests should pin down four things: start after the queue already exists delivers messages; a setup exception leaves the processor not started and a second start succeeds; repeated starts do not double-handle a message; and an orphan child change lands in the pending list.